The database lookup helpers in BillingDAO.LibrariesBdd still pass an old member name for the Continue/Quit button option when they report an exception through the shared error dialog. That name no longer matches how the enum is defined now that its members are being renamed across the project. Every catch block in these helpers should select the option that shows neither a Continue nor a Quit button. This keeps the library building against the current enum, and error reporting should behave exactly as it does today.

Every lookup in this file follows the same shape. It runs a query held in SQLSelect and sets a result such as bExist or bFieldIsFind, or fills a label. If anything throws, the catch block passes the exception and the query text to ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. The other arguments are fixed: EnumWithArgLineCmde.Yes, EnumEndPrgException.Yes, EnumAffButtonContinueQuit.No, EnumAffDialogException.Yes, and EnumFileNameLog.LocalBaseErreursLog. The label lookup is the one exception. It passes EnumAffDialogException.No, and on an exception the label stays null. The record checks just return whatever bExist held when the exception was thrown.

Enum member names are being cleaned up across the project. EnumIntervalDate.lMois and lJour become Months and Days. The odd EnumWithArgLineCmde values, enumWithArgLineCmde and CurrentDirectory, become Yes. EnumAffButtonContinueQuit is part of the same cleanup. The member these helpers need is the one meaning "show neither Continue nor Quit", which is NoAffContinueAffQuit, so EnumAffButtonContinueQuit.No has to be replaced with it everywhere in this file. I still need to open the enum definition and confirm that NoAffContinueAffQuit has the value the old No had, or at least means the same thing. The aim is a change of name only, not a change of behaviour.

I could add a No alias to the enum and leave these call sites alone. That would keep two names for one concept, which is exactly what this cleanup is removing. I could also give the button parameter a default and drop the argument. But every call here passes its arguments by position, and changing the signature would affect callers well beyond this file. Replacing the argument at each catch site is the smallest change, and the intent stays visible where the call is made.

The other arguments must stay exactly as they are, including EnumAffDialogException.No on the label lookup. That argument is deliberately different from the record lookups, and it is easy to flatten by accident when many similar lines are being edited. The catch bodies must keep their current side effects and nothing more. bExist and bFieldIsFind keep their pre-exception values, the label stays null, and the finally block on the label lookup still runs. I also need to make sure no call in this file still uses the old member. A call that did would still fail to compile, or would quietly pick up a different value if a No member survives somewhere.

Other files probably pass EnumAffButtonContinueQuit.No too, so I should search the solution for that usage and for the old EnumWithArgLineCmde and EnumIntervalDate names. That way the rename is finished in one go and nothing is left half-migrated. Some other calls to AfficherDialogBoxErrorWithException take a shorter argument list without the button option. Those don't need this change, but I should check that their remaining enum arguments use the new names.

For testing, the first check is that the project builds against the current enum. Beyond that, a test should force a failure in one record lookup and in the label lookup, for example with a bad table or a bad query. It should then check three things. First, the error handler receives the button option that shows neither Continue nor Quit. Second, the dialog-exception flag is Yes for the record lookup and No for the label lookup. Third, the log target is LocalBaseErreursLog. It should also confirm the return values: the record lookup returns what bExist held when the exception was thrown, and the label is null. Because EnumEndPrgException.Yes is passed, the test probably needs to stub or intercept the error handler rather than let it run for real.